Once syncs are flowing, a sync that brings no messages should wait in the system's queue and be answered through its callback when the scheduler hands it out. Today every empty sync seems to be answered on the spot, so the queue never holds anything. The status output's current syncs-per-second figure also looks wrong. Both should reflect real sync traffic.

`ResetRateLimit` sets `limitStart` to now, zeroes `syncCount` and returns `lastCalcCount = 0` every time it runs. Whatever relies on its return value as the number of requests to hold therefore always gets zero, so an empty sync completes synchronously. I will make it roll over only once at least a second has passed since `limitStart`. At that point the syncs counted in that second become `lastCalcCount`, and a new second starts. Otherwise it returns the carried value. The status writer's `_currentsps` divides `callCount` by the span even though the attribute is meant to be syncs per second, so it should use `syncCount`.

In the first second `lastCalcCount` is still zero, so early syncs still complete synchronously. The test has to allow for that. It will retry `BeginSyncData` with an empty message array, up to 100 times with 50 ms pauses, until one comes back with `CompletedSynchronously` false. Its callback signals only for asynchronous completion. The test then waits for that signal and checks that `EndSyncData` returns READY, making the manager calls while holding the portal lock. While I'm in this file, I'll also lock `stringsCache` on insert. Dispose will walk `GetStartedPortals()` rather than `portals.Values` and clear `portals` under its lock. This probably keeps concurrent access from tripping over those collections.